A reduction rule wrongly refuses to fire when a transition in the preset of s only reads from, or only consumes from, a place in t's postset. The freeness check should count only transitions that actually put tokens into that place, so valid reductions are no longer missed.

Today HasArc returns True as soon as any arc connects transition t to place p, whatever its direction or weights. In the freeness test, for each u in s.Preset and each r in t.Postset, that makes the reduction give up whenever u touches r at all. That includes an arc that only consumes from r, or whose NrTokensProduced is zero. What the rule actually needs to rule out is u feeding tokens into r. So the helper should also require a.NrTokensProduced > 0. I'm renaming it to Produces, with a summary comment, so nobody mistakes it for plain adjacency again. The IsPlain checks and the u Is t guard stay unchanged.

I still need to search for other callers of HasArc. If any of them really want adjacency, I should keep a separate helper for them rather than silently change their meaning. A test should build a net where u only consumes from r and confirm the reduction now applies. It should also confirm that when u produces into r, the reduction is still blocked.